On the quit-confirmation popup (opened with the Escape/back key), choosing "No" should dismiss it and leave the game running. Today the fade to black and shutdown are tied to the popup being hidden rather than to the "Yes" choice. "No" should keep playing; "Yes" should still fade to black and quit.

The quit popup wires the fade and shutdown through pHiddenCallback, while pOkayCallback is null. That callback sets pPopup.__closed so that, once the popup has closed, Managers.Gui.FadeToBlack runs and sets Managers.triggerShutDown when it completes. Hiding probably happens whichever button is pressed, so "No" would arm the same shutdown. The fix is to move the same delegate to pOkayCallback and drop the hidden callback. I keep the __closed trick so the fade still starts only after the popup is fully gone, as it does when quitting from Settings. pCloseCallback stays as it is, restoring the Android buttons on "No".

A test should open the popup with Escape and tap the right button. After it settles, no quit should be requested and the popup queue should be empty. Pressing Escape again and tapping the left button should request a quit, with the fade sprite at black.